The bill-deletion log report has two problems. Its delete-log permission is tied to the `Invalid` power item instead of `Delete`, so the delete right is not checked against the entry it belongs to. The bill-type filter is also dropped from the query the page actually runs. Both should work like the other filters and power items. Along the way, unused namespace imports should be tidied.

The power-item switch casts `data.LimitEnum` to `BillDelLogPagePowerItem`. Right now it returns `LimitSetting.LIMIT_DELETE_BILLLOG` for `BillDelLogPagePowerItem.Invalid`. That means the `Delete` item never reaches that limit, and an invalid item picks up delete permission. I'll move the case to `Delete`. I'm not assuming what the other branches or the default do, so `Invalid` still needs a look once it no longer has this case.

In the argument-to-query mapping, every field is written into `queryParams` except `BillType`. That one is written to `QueryParams`, and a comment says this is deliberate. No other field does this, and the query is built from `queryParams`, so the bill-type filter probably never applies. I'll assign it to `queryParams` and drop the comment. It's still worth checking whether anything reads `QueryParams.BillType`.

I'll also remove the Redis, CoreModules.Utils, Core.Utils and Log imports, matching the cleanup in the sibling EventLog pages, and confirm the file still compiles without them.

Tests should pin down two things: `Delete` maps to `LIMIT_DELETE_BILLLOG`, and a supplied `BillType` ends up trimmed on `queryParams`, with null becoming an empty string.